The point-cash deduction code in the main menu payment screen is hard to read because nearly every comparison and call is padded with explicit casts that do nothing: zero is written as `(decimal)0`, and `CustDKRate` is cast to decimal before being divided by a decimal. The same clutter appears in neighbouring main-menu forms. I want this code tidied so the deduction rules stand out clearly, with no change at all to how points, caps or cash amounts are calculated, which messages appear, or when the check box resets.

In `CalcDeductiblePoint`, the check-box handler and the adjust-dialog path, every guard against zero is written as `> (decimal)0` or `<= (decimal)0`. Every reset calls `GetDeductibleCash(CustPoint, (decimal)0)`. The cash cap is built from `(decimal)CustPoint.CustDKRate / new decimal(100)`. None of these casts changes a value. They make conditions such as `deductCash <= (decimal)0 && deductCash < CustPoint.CustDeductibleCash` harder to scan than they need to be. This is the code where a rounding or comparison mistake costs real money, so it should read as plainly as possible.

For the comparisons, C# converts an integer literal 0 to decimal implicitly and exactly. So `SelectedCustomer.ttlPoints > 0`, `returnValue > 0`, `this.RemainderPayAmt > 0`, `frmPcAdjust.ReturnCash > 0` and the others keep the same meaning. The bare literal is the normal way to write them.

Two spots need checking before I drop the cast. The first is `CustDKRate`. Removing `(decimal)` only compiles and behaves the same if the property is already decimal or an integer type. If it is an int, the division still happens in decimal, because the divisor `new decimal(100)` is decimal and the int is promoted, so there is no integer division. If it turns out to be double or float, dropping the cast would not compile, and the cast has to stay. I'll confirm the declared type. The second is `GetDeductibleCash(CustPoint, 0)`. A plain 0 reaches the decimal parameter unchanged only if no overload takes an int or another type that overload resolution would prefer. I need to look at its declarations before passing the bare literal.

I am deliberately leaving the `new decimal(100)` factors and the `Math.Floor(... * 100) / 100` flooring untouched. Rewriting them as literals would widen the change into the arithmetic itself. For example, a comment works through how a rate of 30 on 200.00 allows 60.00, and I don't want any doubt about whether that still holds. The `CustPdgType` branches, the rule messages and the handler removal before `MouseClick` is re-attached all stay exactly as they are.

The same cleanup belongs in the sibling main-menu forms, so the pattern stays consistent. In the adjust dialog the `(decimal)` wrappers around `Math.Floor` and around `ppi` and `orgamt` go, which assumes `ppi` and `orgamt` are already decimal; that needs confirming. The button fonts drop the `(float)` on `UICateFontSize` and the `((byte)(134))` on the charset, which relies on the font size being implicitly convertible to float. `GetItemGroupList(null, null)` loses its typed nulls, which is only fine if no other overload makes the call ambiguous. The `ColumnStyle` percent drops its `(int)` wrapper; `100 / nCatPageSize` stays integer division, as its comment says. The `(Control)` on the keyboard-panel conditional can go only if the two branches share a type the compiler can infer.

A test should fix the numbers, not the syntax. For a member with a given balance, rule and `CustDKRate`, the offered `DeductibleCash` and `DeductiblePoint` must stay the same for both `CustPdgType` values. When nothing can be deducted, the rule message must still appear and the check box must reset. The adjust dialog must still return the same `ReturnCash` and `ReturnPoint`, for example 5.23 yuan at 100 points per yuan giving 523 points. A clean build of all touched files is part of the check, since a wrong overload or a non-implicit conversion would show up there first.